The default speed calibration has its SOG and Real columns the wrong way round. On the calibration page, both the main table and the low-frequency table start with SOG showing 1.7, 6.3, 10.5, 14.7, 18.8 and Real showing 1.9, 7.5, 12.5, 17.6, 22.5. The built-in fallback table used when no calibration file is read has the same swap. As a result, corrected speeds are pushed up where they should come down. The measured SOG values should sit in the SOG column and the reference values in the Real column, in the form and in the fallback, so that the defaults give correct results.

Today the designer fills the calibration text boxes like this. Each calibSOG_n and calibSOG_n_L box holds 1.7, 6.3, 10.5, 14.7 or 18.8, and each calibReal_n and calibReal_n_L box holds 1.9, 7.5, 12.5, 17.6 or 22.5. The STW column is 1.7, 5.9, 9.6, 13.3, 16.9. The fallback code builds its SpeedCalib points as new SpeedCalib(arrExpectedSTW[i], arrMeasuredSTW[i], arrMeasuredSOG[i]), and arrMeasuredSOG there is { 1.9, 7.5, 12.5, 17.6, 22.5 }. SpeedCalib takes measured STW, then measured SOG, then the real value. That means the array named for SOG ends up as the real value and the other array ends up as the SOG. The form defaults copy the same mix-up. This is the cause: the second and third columns are transposed everywhere, so every correction is scaled or offset the wrong way.

I want to fix the data, not the meaning of the columns. I could swap the SpeedCalib parameters or relabel the columns instead. That would leave the constructor order out of step with how readCalibration and the form presumably read the table elsewhere. It would also make the column headers wrong for anyone typing their own values. So the fallback keeps the constructor as it is and passes arrMeasuredSOG second and arrMeasuredSTW third. In the designer I swap the Text of each calibSOG/calibReal pair, in both the window table and the _L table. Locations, names and sizes stay as they are. Only the ten pairs of strings change.

Both tables had identical defaults, and they still will after the fix. I change them together so the low-frequency table does not drift from the main one. The fallback for the low-frequency points, usedPointsCalibLowFreq, has the same argument order problem and gets the same correction. I should check whether any other place builds SpeedCalib from these arrays or reads the text boxes by position. Such a place would probably carry the same swap.

The edge cases are the regions outside the calibration points. Below the first point the value is scaled by real over measured. With correct data, STW scales by 1.7/1.7 and stays unchanged. SOG scales by 1.7/1.9, so 0.85 becomes about 0.76053 instead of being inflated. Above the last point the offset of the last pair is added. STW gains 18.8 − 16.9, and SOG shifts by 18.8 − 22.5, so it comes down. The old test used 20 as its "above the last point" speed. With SOG's last point now at 22.5, a speed of 20 would sit between points for SOG, so the test needs a speed like 25 to stay above both.

The existing calibration test comment and expectations describe the old, swapped table, so they need rewriting. At 5.9, STW lands exactly on point 2 and maps to 6.3. SOG falls between its points 1 and 2 and maps to about 4.98571. At 12, STW lies between points 3 and 4, and SOG now lies between points 2 and 3, not 3 and 4. The expected values there become 13.22432 and 10.08. Above the last point, 25 maps to 26.9 for STW and 21.3 for SOG.

The readCalibration fallback test should pin down the column order directly. After a failed read, calibSTW_1, calibSOG_1 and calibReal_1 should be "1.7", "1.9" and "1.7". calibSTW_5, calibSOG_5 and calibReal_5 should be "16.9", "22.5" and "18.8". A short comment there should state the SpeedCalib order: measured STW, measured SOG, real. That way a future reordering shows up as a failure, not as quietly wrong speeds.